A mesh container built from part of a texture places its quad in the wrong spot. The quad is shifted by the region's position in the texture, so a region taken from the right half lands off to one side instead of sitting around the origin. Its geometry then disagrees with its bounds and with how it is packed. Meshes that are replaced or released are also only emptied, never freed, so they build up. Releasing a mesh from a packing also does not flag the packing for a refresh.

The quad builder works out halfWidth and halfHeight, but it also adds the source rect's x and y to every vertex. The region's position in the texture belongs only in the UVs. Putting it in the geometry moves the quad away from the origin, so the mesh no longer matches the width-by-height box that callers assume is centred. I will drop x and y from all four vertices and leave the centring terms as they are. A 32×32 region from the right half of a 64×32 texture should then start at (-16, -16, 0), while its first UV still begins at 0.5.

Wherever modelMesh is thrown away, the code calls Clear() and then nulls the field. That empties the data but leaves the Unity object alive, so every rebuild leaks a mesh. I will call UnityEngine.Object.Destroy after Clear at each of those sites: the teardown that notifies the owner, both rebuild paths, and the path that returns flg. Nulling the field alone is not enough, because Unity does not collect these objects. Separately, the packing's RerelaseMesh erases the container but leaves updateMesh untouched, so the packing probably never rebuilds. That method needs to set updateMesh to true.

The test should check that a replaced mesh and a disposed mesh compare equal to null afterwards. It should also pin the first vertex position and UV for an offset region, the packing's bounding box, and that releasing a mesh sets updateMesh.